The Blazor component tests for sensors (and, in the same way, schedules, the dashboard and the weather station) fire form events such as field changes, form submits and button clicks straight from the test thread. Those handlers do async work, change component state and navigate, so the tests can be unreliable: handlers may run off the renderer's dispatcher and assertions can race with rendering. I want every simulated user interaction in these tests to run the way the real app would run it, so the suites pass consistently without loosening what they assert.

Today the sensor tests drive the pages by calling ChangeAsync on elements returned by the Field helper and SubmitAsync on the form, awaiting each from the test's own thread. That covers EditSensor (alias and poll interval, then submit), the missing-field validation case, OpenAddPageAsync choosing the role and optionally the sensor type, AddSensorAsync setting the alias and submitting, and the WaterTankAsync callback setting purpose and empty/full distances. Right after several of these awaits the tests assert directly: the NavigationManager Uri ends with "/sensors", or the database contents are checked.

The problem is that these handlers are not trivial. They bind values, run validation, reach the database through async calls and navigate, and each step can re-render. Invoking the event from outside the renderer's dispatcher means the handler, and whatever continues after its awaits, probably does not run on the renderer's synchronization context. Depending on the bUnit version that either throws a dispatcher-thread error or lets renders interleave with the next interaction, which shows up as flaky failures. The fix is to run each interaction through the rendered component's InvokeAsync, so the event is dispatched on the renderer and the test awaits the whole handler there.

I considered two other routes. One is the synchronous Change and Submit helpers followed by WaitForAssertion, but tests like the edit case check the navigation Uri and the database immediately after submitting, so they need the handler to have fully finished, not just been queued. The other is to build the wrapping into Field so callers stay unchanged. But Field returns an element, and the lookup itself should happen inside the dispatched lambda: the previous change may have re-rendered the form, so finding the element and its options at dispatch time keeps us working against current markup. That is why the lambda contains the Find or Field call and not only the event trigger. In OpenAddPageAsync, for example, the option lookup by TextContent and the GetAttribute("value") belong inside the same invocation.

There are edge cases to keep in mind. The optional sensor type selection in OpenAddPageAsync and the validation test that passes a blank alias (" ") or leaves the type unset still go through the same path, only dispatched. The `more` callback that AddSensorAsync accepts runs outside of any InvokeAsync, so WaterTankAsync has to wrap each of its own field changes; otherwise water-tank sensors would still fire events from the test thread. The existing WaitForAssertion calls stay as they are, since reading markup and waiting for a render do not need dispatching.

The same pattern appears in the schedule, dashboard and weather station tests: ChangeAsync and ClickAsync on selects, inputs and buttons such as the save and refresh buttons. They need the same treatment, with the element lookup moved inside the lambda, so that all the component suites behave consistently. It's worth checking the remaining test files for direct event calls too.

No new test is needed. The existing assertions already pin down the behaviour: navigation back to "/sensors" after an edit, the expected text in ".alert-danger" with no sensor stored for invalid input, "Build #" in the markup after a successful add, and the stored field values for water-tank ranges and poll interval. What matters is that they keep passing repeatedly. Interactions should finish their side effects before the next assertion, and the assertions themselves should stay as strict as they are now.